The card game's event layer can only report that a player has played cards. Listeners also need to know when the game is waiting on a specific player, when the turn passes to a player, and the final rankings when a traditional-mode round runs out of cards. Without these, the UI and other components cannot react to those moments.

Today this file defines event-argument classes such as NguoiChoiLaBaiEventArgs. Each one wraps the data for one game event and derives from EventArgs. Nothing here carries "waiting for player X", "turn changes to player X" or "traditional round ended with these rankings". I follow the existing pattern: a private field set in the constructor and a read-only property. WaitForPlayerEventArgs and DoiLuotEventArgs each carry an int PlayerIndex. HetBaiTruyenThongEventArgs carries a Dictionary<int, int> DanhSachXepHang, probably player index to rank.

I keep the two player-index classes separate rather than reusing one. That way handler signatures say which event they handle, and each can gain fields later. The dictionary is exposed by reference, so a listener could mutate it, just as the fields elsewhere are stored as given. Dictionary needs System.Collections.Generic, so I still need to check the file's using directives. The game logic that raises these events and the listeners that subscribe live elsewhere and still need wiring. A test should check that each constructor argument comes back unchanged through its property.